This is a readability cleanup in the SIP relay code. The Via-rewriting branch uses a boolean named `isResponse` that is actually true for requests, and a comment has to explain the mismatch. The transport-rewriting helpers also contain a needless self-assignment in their return statements. Both make the code confusing to maintain. Behaviour must stay exactly the same.

Where Via is rewritten, the code computes `isResponse = !message.CommandRaw.StartsWith("SIP")`. Only responses start with the SIP version, so the flag is true for requests. A comment then explains that the name is inverted. In the true branch the Via becomes `SIP/2.0/TCP` plus LocalHostName, and the rport is switched from LocalUdpEndPoint.Port to LocalTcpEndPoint.Port. Otherwise the Via is rebuilt from RemoteTcpEndPoint's address. I'm renaming the variable to `isRequest` and replacing the apologetic comment with one that states the rule. I'm keeping the expression and both branch bodies as they are. The other option, keeping the name and flipping the expression and branches, would touch logic for no gain and risk swapping the request and response handling.

In the two transport helpers, `return input = input + ";transport=TCP"` (and the UDP one) assigns to the parameter just before returning. The assignment has no effect, so returning the concatenation directly is equivalent. No other code changes. A regression test should confirm a few things. A request's Via still gets LocalHostName and the TCP rport, and a response's Via still gets the remote TCP address. The helpers still append `;transport=TCP` or `;transport=UDP` only when `appendTransport` is set and no `transport=` is present.